The reward row setup in UIPlayerRankPVP is hard to follow because its local variables carry placeholder names. There is `t` for the child transform, `dic_sort` and `dic_sort2` for the two reward groups, and `itemString` and `itemString2` for the currency strings. The code does not sort anything, and nothing in the names says which group holds currencies and which holds containers. This makes the quirks easy to misread: the second currency is printed before the first, and only the first container is used. Rename the locals to describe what they hold. On-screen behaviour must not change.

The method walks the children of `icon_background`, skips null children, and tints each `UISprite` it finds. It then splits `ch.dicReward` into two dictionaries. Keys below 100 are currency amounts and keys of 100 and above are container ids. It formats at most the first two currency entries into two strings. The text is written to `label_m_0` with the second string first. If the container dictionary has any entries, it turns on `btn_box` and loops over that dictionary, and the comment says the loop always breaks after one entry.

The only problem is legibility. `dic_sort` and `dic_sort2` suggest ordering, but they just partition by key range. `itemString` and `itemString2` hide that both hold currency text. `t` says nothing. I'm renaming them to `child`, `dic_money`, `dic_box`, `firstMoney` and `secondMoney`. The names follow what each one holds: the key-below-100 branch feeds `dic_money`, the other branch feeds `dic_box`, and the box dictionary gates `btn_box`. The related UI files get the same treatment, for example `temp` becomes `row`, `str` becomes `matchTypeName` and `table1` becomes `giftTable`. That keeps the naming consistent across the ranked and PVP screens.

I'm deliberately not restructuring anything. I could collapse the two strings into a list, fix the reversed concatenation, or turn the single-iteration container loop into a direct lookup. Any of those would change observable output or invite subtle differences, and the comments document the current order and the first-entry-only behaviour. So the concatenation stays as `secondMoney + firstMoney`, and the `i == 0` and `i == 1` branches stay in place. The loop over `dic_box` keeps its break. The renamed `dic_money` and `dic_box` still come from `Dictionary.Add`, so a duplicate key behaves exactly as before.

The edge cases stay the same. If `ch.dicReward` is null, both dictionaries are empty, both strings stay `string.Empty`, and `btn_box` is not activated by this branch. With exactly one currency, `secondMoney` is empty and the label shows only `firstMoney`. With three or more currencies, the extras are counted by `i` but never shown. A null child is still skipped with `++index; continue;`, so the loop still ends.

No tests should need to change, since behaviour is identical. If one exists or gets added, it should check a few things. Rewards with two currency keys and one key of 100 or above should put the second currency's markup before the first in `label_m_0` and activate `btn_box`. A null reward dictionary should leave the label empty. I still need to search the file for any leftover references to the old names outside these hunks, and then compile.